The bool storage code handles its nullable byte values in a roundabout way that is hard to read and easy to get wrong. Make the bool getter and the loading code use plain nullable idioms, keeping exactly today's results for every stored value, bad input and missing key.

The getter fetches a byte? from bools and returns whether GetValueOrDefault() is above 0 and HasValue is set. The HasValue check is redundant: a null value already defaults to 0, which fails the comparison. The loading loop also builds nullables with explicit new byte?() and new byte?(Byte.Parse(value)) calls. None of this is wrong, but it obscures the simple rule in the comments: 0 reads as false, 1 to 255 reads as true, and a missing key reads as false. I am keeping the change as a pure readability cleanup with no change in behaviour.

A lifted comparison, val > 0, gives false for null and otherwise compares the byte, so it matches the old expression in every case. In the loader, assigning null and assigning the parsed byte directly are the same values the constructors produced. The rest of the loader stays as it is: the HasValue guard, the duplicate-key and empty-string checks, and the catch that leaves bad or out-of-range text unstored. Tests should pin down that 0 reads as false, that 1 and 255 read as true, that an unset key reads as false, and that text such as "256", "-1" or "abc" leaves the key unstored so it reads as false.